Several loops in the ACU class, in panel validation and in gathering changed IDs, do not say what type each item is. They walk auxiliary outputs, readers, doors, inputs, IOCB inputs and outputs, IOCB rules and IO rules. Under stricter compile options, or without type inference, those loops probably treat each item as a plain object. Calls such as Validate and reads of ID then turn into late-bound calls or fail to compile. I want these loops to build cleanly under strict typing and to behave as they do today.

In the validation routine, the class skips IOCB checks for the CA100, CA200, CA8WLS and CA150WLN panel types. For every other panel it loops over `_iocbInputs`, `_iocbOutputs` and `IOCBRules` and calls `Validate(validationErrors)` on each item. IO rules are checked the same way, except on CA100, CA8WLS and CA150WLN. Later, in the changed-GUID routine, each `changedGuids` bucket that is still empty gets filled with the `ID` of every item in the matching backing field. None of these `For Each` loops gives its item a type. When inference is off, or a collection is not strongly typed, `item` is probably `Object`. Then `item.Validate` and `item.ID` only work through late binding, which `Option Strict On` rejects.

The smallest fix is to give each loop variable an explicit type: `IOCB` for IOCB inputs and outputs, `IOCBRule` for the IOCB rules, `IORule` for the IO rules, and `AuxiliaryOutput`, `Reader`, `Door` and `Input` for the rest. Other routes exist. I could turn strictness off for the file, but that hides the problem. I could put a `DirectCast` inside each loop body, which adds noise. I could retype the backing fields as generic lists, but that reaches into every place that fills them and is a larger change than I need. Explicit loop types keep the loop bodies unchanged and make each element type clear.

The types have to match what the collections really hold. If a collection is not generic, VB adds a conversion on each item, so a wrong type would throw at runtime rather than fail at compile time. That means I need to check each field's declaration, and whatever fills it, to confirm the element type. The null checks, the panel-type conditions and the `Count = 0` guards stay exactly as they are. So does the pairing of the `_iocbRules` null check with iteration over the `IOCBRules` property. Other files in the project may have loops of the same kind that also need a look.

A test should build a panel of a type that includes IOCB support, with items in every collection. It should confirm that `Validate` still reports errors for bad IOCB inputs, outputs and rules and for bad IO rules. It should also confirm that nothing is reported for a CA100, where both the IOCB and IO blocks are skipped. For the changed-GUID routine, a test should check that each empty bucket ends up holding exactly the IDs of its collection, and that a bucket which already has entries is left alone.